The cleaning videos page no longer agrees with the cleaning category enum, whose catch-all member is now Default rather than All. The catch-all group should again show the plain "Cleaning Videos" title and every video, while each room category keeps its prefixed title and its own videos.

The view model's constructor makes two checks against CleaningCategory.All. The first adds the category's description as a prefix to the title. The second narrows AppManager's CleaningVideos to the videos whose Category matches the group's. The catch-all member of the enum is now Default, and the page's own documentation says a group with the Default category shows all videos. So both comparisons have to test for Default. If they don't, the code probably won't build, or the catch-all group gets a prefix and an empty filtered list.

I'm changing only the compared member in both places and leaving the logic alone. The comments still say "All", so I'll check whether they should follow. I also need to look at where groups and videos are given the old member. A test should pin down two things. A Default group gets an unprefixed title and the full, unfiltered list. A room category such as Kitchen gets its description as a prefix and only its matching videos.